When a resources listing contains an entry that is missing its "_id" or its "form", parsing throws and the whole listing is lost, so the callback never runs. Such malformed entries should be skipped individually so the rest of the listing still arrives.

In the per-entry loop of the GameSparksManager parser, the reads of id, type, seen, consumed, form and extra all happen before the try block. If an entry lacks "_id", entry.GetGSData("_id") probably returns null, so the GetString("$oid") call on it throws. Likewise, if "form" is missing, form.GetString("extra") throws. Because these reads sit outside the try, the exception escapes the loop, and the parse aborts before it reaches the callback. The existing comment even admits this. Only failures while building the item, such as a bad message payload, are caught.

The simplest fix is to move those reads inside the existing try, so both kinds of failure get the same skip-and-continue handling. I'm doing that instead of adding separate null checks for each field. An "_id" object without "$oid" already passes today and should keep doing so. The test listing gains two leading OnlineMessage entries, one with no "_id" and one with no "form". The test should confirm that the later valid entries still parse.